Uploading a student spreadsheet is capped at 5 MB, but an .xlsx is compressed, so a small upload can unpack into a very large sheet that the importer tries to load entirely. Such files should be refused with a clear "too large" error instead.

Today the importer checks the upload against `MaxBytes`, which is 5 MB, and then, for each part of the .xlsx that it needs, finds the entry, opens it and calls `XDocument.Load` on the whole stream. Nothing limits how large an entry is once unpacked. A file that passes the 5 MB check can therefore still expand into a document far larger than that, and the importer builds all of it in memory.

I'll refuse an entry by its declared uncompressed `Length` before opening it. The cap is set at ten times `MaxBytes`, so 50 MB, which is generous for any real roster. When it is exceeded I throw the same `DomainError` code, "bad_file", that callers probably already surface, with the message "This Excel file is too large to read." Checking the declared length is cheap and needs no change to how the XML is parsed. The missing-entry path still returns null as before.

Tests should cover two cases. An archive whose needed part declares more than 50 MB should raise "bad_file" with that message. An ordinary workbook should import exactly as it does now.